When a live PA mic session is requested with a chime, nothing starts the audio stream once the bell has rung. The current code only handles pausing background media, and it handles only the "pause" mode. A chime-first announcement should ring the bell and then go live. Background media should be paused or ducked as configured, and the on-air status should show while the mic is live.

Right now the mic-start handler sets speech sensitivity. When no chime is requested, it starts _liveMicPlayer right away with the sample rate, smooth mode and master volume. Its comment says the method does not start streaming when a chime is requested, and nothing else picks that up, so a chime request leaves the mic silent. It then queues an inline Dispatcher lambda. That lambda handles only bgMode "pause": it pauses the active video player, the mobile portal's YouTube state and a looping audio playlist, and sets the _liveMicPaused* flags so OnLiveMicStopped knows what to resume. For "keep" and "duck" it does nothing, so ducking never happens and no on-air status is shown anywhere.

Rather than grow that lambda further, I'll move the whole start sequence into one method, BeginLivePaMic(sampleRate, smoothMode, bgMode, withChime). It will pause or duck background media, show the on-air status and, for a chime, ring the bell before starting the player. The direct no-chime start stays where it is. The new method must still set the same pause flags so resume keeps working. Tests should check three things: with a chime, streaming starts only after the bell; "duck" lowers media instead of leaving it at full volume; a paused source resumes on stop.